Every test that reads a Dalrabex status file has to pass the UTF-8 code page 65001 to DalrabexRun.Read and then trim a leading BOM before comparing text. This is repeated boilerplate. Reading a status file should give clean UTF-8 text with no BOM, so tests can compare it directly.

Right now each test calls DalrabexRun.Read with an explicit 65001 and strips the BOM itself. The OK checks use Trim('\uFEFF', '\r', '\n'), and the ERROR checks use status.TrimStart('\uFEFF') before StartsWith. The same pattern appears in the JMHZ validation, REGZEC, ZP, JMHZ, PVPOJ, REGZELDOPL, MPSV and config-error tests. Every caller already knows the status file is UTF-8 with a possible BOM, so that knowledge belongs in the helper. I'll make Read default to UTF-8 and drop the BOM. Callers then pass only the path, trim just '\r' and '\n' for the OK case, and call StartsWith("ERROR", status) directly.

Some things to keep in mind. Because the BOM now goes away, the index-order check on status in the validation test keeps working, and the indices may shift by one. A file with no BOM has to read the same way. If other callers need other code pages, Read should probably keep an optional encoding parameter, and I need to check that. The DalrabexRun helper itself has to change along with all the callers. The existing StartsWith("ERROR") assertions trim the BOM first, so they do not show that no BOM is left over.